The check box carries its own private copy of the VB6-style KeyDown event, apparently part of a wider cleanup of duplicated members across the SU controls. It should end up with exactly one KeyDown that fires once per key, reports Shift, and lets a handler cancel the key by setting KeyCode to 0.

Right now SUCheckBox declares a Shadows KeyDown(ByRef KeyCode, ByRef Shift) event and overrides OnKeyDown. The override turns e.KeyCode into a Short, takes the shift state from SUCommandButton.Shift6(), and raises the event. If the handler sets the code to 0, it marks the key Handled and SuppressKeyPress before calling the base. The same cleanup drops SUSSPanel's Move and Drag and SULabel's Alignment. So I infer that this KeyDown is probably now provided once in a shared place. If so, keeping the copy here would either clash with that definition or raise the event twice per key. I still need to confirm where that shared version lives and that it covers SUCheckBox.

I am taking out the local event and override rather than keeping them and excluding the check box from the shared path. One implementation is easier to keep consistent across controls. Click (raised from OnCheckStateChanged), MouseUp and Validate stay as they are. I still need to check that callers that wire up KeyDown on this control still compile. A test should pin down three things. KeyDown fires exactly once per key press. Shift reflects the modifier keys. Setting KeyCode to 0 still suppresses the keystroke so the check state does not toggle.